The init-technic (ITC) messages don't agree on what evidence kind they report. The pattern width, pattern centre, recolour-required and needle-bed-middle-position messages use a kind borrowed from a core/ribbon view-model area. Other ITC messages cast a state message kind into an evidence kind. The YCA messages just say "Error". Anything that groups or filters messages by kind therefore sees one family scattered across unrelated values. Every ITC message should report a single, proper ITC evidence kind, and YCA messages should report their own kind. The messages layer should also no longer depend on view-model namespaces.

In this file, each of the four ITC messages passes `InitTechnicEvidenceKinds.InitTechnic` as the first base-constructor argument. The four are `ITC_PatternWidthMessage`, `ITC_PatternCenterMessage`, `ITC_RecolorRequiredMessage` and `ITC_NeedleBedMiddlePositionInvalidMessage`. Each has two constructors, one taking a single `Position<uint>` and one taking a nullable sequence of pin tuples. The second argument is the specific `ProcessUnitInitTechnicMessageKind`, and the third is `true`. That kind type probably comes from `Phx.Components.Core` or `Phx.Components.Core.ViewModels.Ribbon`, the two using directives at the top. So a message class in the technic layer reaches up into view-model code just to name its category.

The wider problem is that the ITC family has no single category. Sibling classes such as `ITC_ExpandedStateHasErrorsMessage` and `ITC_InvalidMachineTypeDesignMachineMessage` build theirs by casting `StateMessageKind.PrInTe_Technic` to `EvidenceMessageKind`. The YCA messages pass the generic `EvidenceMessageKind.Error`. Whatever numeric values these resolve to, they are not one dedicated ITC value. A consumer that asks "is this an init-technic message?" has to know about several unrelated enums, or it gets it wrong.

I'll give `EvidenceMessageKind` proper `ITC` and `YCA` members and pass those directly everywhere. In this file that means all eight constructors switch to `EvidenceMessageKind.ITC`. There are two other approaches the code hints at. One is to cast `StateMessageKind.PrInTe_Technic` the way the siblings do, but that keeps a cross-enum cast whose meaning depends on the two enums staying numerically aligned. The other is to keep `InitTechnicEvidenceKinds`, but that keeps the upward dependency. A first-class member is explicit and makes the grouping a property of the evidence kind itself. Once the old kind is gone, the two Core usings should become unnecessary here. I still need to confirm nothing else in the file relies on them before dropping them. Several YCA files carry a pile of unused usings that can go in the same sweep.

Nothing else in the constructors changes. The specific `ProcessUnitInitTechnicMessageKind` stays, the `true` flag stays, and the single-pin overload still adds `(X, Y, null)`. The sequence overload still adds each tuple only when the argument isn't null. Some doc comments here talk about null "clearing" pins. The code only skips adding, so I won't rely on those comments, and I won't touch that behaviour in this change.

The risky part is everything that consumed the old kinds. Anything that switches or filters on `InitTechnicEvidenceKinds.InitTechnic` or on the `PrInTe_Technic` cast needs a look and probably has to move to `EvidenceMessageKind.ITC`. The same goes for any code treating YCA messages as `EvidenceMessageKind.Error` for severity or display: once the kind is `YCA`, it must not silently stop treating them as errors. If evidence kinds are ever persisted or compared by numeric value, the new members' values matter too. Once no callers remain, `InitTechnicEvidenceKinds` itself may be removable, but that needs checking.

Tests should construct each of these messages through both overloads and assert that the evidence kind is `EvidenceMessageKind.ITC`. The same goes for the sibling ITC classes, and for the YCA messages with `EvidenceMessageKind.YCA`. They should also assert that the specific message kind and the boolean flag are unchanged, for example `false` for `YCA_MultipartYcsNotOnSameTrack` and `true` for the QYarnCarrier message. Pin back-references should come out as before: one `(X, Y, null)` entry for the single-pin form, and no entries for a null sequence. A grouping or filtering test should show that all ITC messages now land in one bucket.